In the generic row-edit form, long column names get cut off. Each label is fixed at a single-line height and the rows are spaced at a fixed step. A long name is clipped or runs into the next row. Each label should show its full column name and push the following rows down as far as it needs.

For every column of the ListView, frmRand builds a Label with the column text plus a colon. It places the label at x 12 on the running y, gives it a fixed Size of 155 by 27, then adds the edit control and moves y down by a constant 28. The label width is fixed, so a long caption wraps onto lines that do not fit in 27 pixels and gets truncated. The constant step also means a taller label would overlap the next row anyway.

I will measure the text with TextRenderer.MeasureText, using the label's Font, a width of 155 and WordBreak. The height becomes that measured value plus a small margin, but never less than 27. The y step then becomes the larger of 28 and the label height plus one. Short names keep exactly their current layout, and only long ones grow. Keeping the width fixed keeps the control column aligned.

The final height is still capped at 560, which probably leaves scrolling to Panel1. That is worth a check. A test should confirm that a long header is fully visible, that rows do not overlap, and that short headers still step by 28.